The student learning-object view models compare and assign status, resource type and orientation as bare integers: status 1 or 2, types 0, 8 and 4, orientation 1 or 2. Readers must guess what each number means, and a wrong number slips by unnoticed. Make these checks read by meaning, with no change to navigation or status behaviour.

Today the view model sets CurrentLOItem.Status to 2 once points reach CurrentLOItem.LoPoints. It also routes items by raw numbers. Types 0 and 8 go to "InActivePortraitPage" and type 4 goes to "LOVideoPage". Orientation 1 opens "LOLandScapePage" and orientation 2 opens "LOPortraitPage". Only the comments ("video", "Landscape", "Protrait") say what the numbers stand for. The quiz-related view model has the same problem: it writes 1 or 2 into Status and tests Status == 2. I plan to use the named enum members instead: LOStatus.Done and LOStatus.InProgress, EResorceType.Lesson, Summary and Video, and ELOOrientation.Landscape and Portrait. Each is cast to int, because Status, Type and Orientation on the item stay ints. Changing those property types would spread into DTOs and serialization, which is more than this cleanup needs.

The risk is a wrong mapping. Before relying on the enums I still need to confirm that Lesson is 0, Summary 8, Video 4, Landscape 1, Portrait 2, InProgress 1 and Done 2. The order of checks must stay the same, because the type checks still come before the orientation checks. I leave the other type branches as they are. A test should check, for each type and orientation, which page is opened. It should also check that full points, or 100% quiz progress, give Done, and that lower progress gives InProgress.